In this form's code, the tab-page layout handling spells out the full generic list type, System.Collections.Generic.List<TabPage>, each time it appears. That is noisy and out of step with how the file already imports its other namespaces. It should read with the short type name, and its behaviour should not change.

Today OnCreateControl builds a list of TabPage objects, fills it through the static helper TabPagesOf, suspends layout on each page and later resumes it. Both the local variable and the helper's parameter use the fully qualified System.Collections.Generic.List<TabPage>. The file already has using directives for System and System.Windows.Forms, so the long form is the only outlier and makes these lines harder to read.

I'll add a using directive for System.Collections.Generic next to the others and shorten the two declarations and the constructor call to List<TabPage>. Before doing that I should check that no other type named List is visible in this file, including anything from the LORROLIO namespaces, so the short name can't become ambiguous. Nothing else in the logic changes. A test only needs to confirm that the form still builds and that creating its controls still suspends and resumes layout on the tab pages.